Two important paths have no automated tests: producing reports from the report plug-in folders, and syncing products from the UDI web API. The report path has to find a report's template and SQL script, fill its data sets, and write PDF, Excel or Word files. It also has to give the right Chinese error message when a name or file is wrong. The UDI sync has to add new products, update existing ones, and record their package codes. A regression in either would only show up in production, so both need tests that describe how they should behave.

The report engine, ZENLENIA.Track.Report.ReportEngine, works from a folder named after the report under ReportPlugIn in the application's base directory. It reads the .rdlc design and takes the data set names declared in it. It then reads the .sql script, runs it with the caller's parameters, and attaches the result as data sources. GetReportViewer exposes those data sources. GetPDFReport, GetExcelReport and GetWordReport write files, and an overload of GetPDFReport takes an output folder and a file name. None of this is pinned down today. Neither is the UDI import in TRC_ProductBll.GetProductInfoFromUDIWebApi, which calls a signed API and merges what comes back into TRC_Product, TRC_Product_RCode and TRC_Seed.

For the report test I build a small report folder at run time rather than shipping fixture files. The SQL script must be in the form the engine reads, not plain text. A helper that encodes it from readable SQL keeps the query visible in the test and easy to change. The design declares two data sets, Codes and Spare, so I can check that the data sources come out in declaration order. I also check that the first data set holds only the two rows for task W1. The PDF checks cover the file header, that a W1 row appears, and that the W2 row does not. The exact row text in the PDF probably depends on how rendering runs in the test setup, and that still needs a look before I rely on it. The named overload should place the file under ReportExportData in the given folder with the given name. Excel output should end in .xlsx. DeleteFile should remove a Word file that was written.

The error paths matter as much, because their messages reach users. An empty name gives 未指定报表名称！. A name that tries to leave the plug-in folder, such as ../TaskCodes, gives 报表名称无效！. A missing folder gives 找不到对应报表目录！. A folder with no design gives 没有找到对应的报表模板文件！. A folder with a design but no script gives 没有找到SQL脚本文件！. I only assert that some exception is thrown and compare its message, since the exception type is not part of what callers depend on.

For UDI I seed one product, SKU-1, with a level 1 code. I serve an answer from a local listener that only returns data when the app id and signature headers match the configured app and secret. That way the test also shows that the request is signed. The configuration the business layer reads for the address and credentials still needs checking so that it points at the listener. The answer updates SKU-1's name and adds a level 2 code to it. It also brings a new SKU-2 with a 1095-day quality period and one code. The expected summary is " 新增成功：共1个；更新成功：共1个；", with its leading space.

The edge cases I want pinned are these. The new product gets ValidityTerm 1095. Its code links to the new product's ID. The existing product keeps ID 1 for its new level 2 code. Seeds are created only for the two new codes, not for the one that already existed.

One more thing has to change in the shared test setup. System.Web starts only once per process. If a later job that uses it, such as HttpUtility, starts it first, the test's app path settings are lost. So the fixture should start it right after setting .appPath and .appVPath, then clear HttpContext.Current so no request context leaks into the tests.